Callers that issue CAServerVerifyLogin, SetCAServerWebLogonSecurity, GetCAServerDataRevision or GetCAServerSystemAlarm never get an answer. When the server completes one of these requests, the engine only logs "RequestCompleted -> Default", and the registered result handler is never called, so callers wait forever. Each of these requests should report its result to its handler like the other CA server requests do. Also, when the LAN link drops, every pending request should still report failure in a consistent order, including those that never received a request ID.

The request-completion dispatcher switches on APIFunctonList and hands each finished request to the matching callback on m_CBServerInfor. There is no case for CAServerVerifyLogin, SetCAServerWebLogonSecurity, GetCAServerDataRevision or GetCAServerSystemAlarm, so these four fall into the default branch. That branch only writes a log line. The fix is one case per function, next to the other server-information cases. CAServerVerifyLogin also receives clsAbsResult because its reply carries data; the other three pass only reqID and reqResult. The new data-revision and system-alarm callbacks fill in ascId from the request ID, remove the function ID and raise the client return event. I need to check that SetCAServerWebLogonSecurity_CallBack and CAServerVerifyLogin_CallBack exist with these signatures.

The LAN-disconnect handler currently calls CRequestIdController.ClearIdCollectorListLANDisconnected before it clears the API queue and walks the copied request-ID collection. I want to call it last instead. The queue should be empty and the in-flight IDs handled before the functions without a request ID are failed. Otherwise a fail notification can race with queued sends or with entries the copy loop still touches. The early return above stays as it is.

Tests should pin down several things. Each of the four calls should reach its result handler with the right reqResult. CAServerVerifyLogin should return LinkResult for a logged-in extension and RequestFail for one that is not. On a LAN disconnect, every pending request should get exactly one failure.